Copying an integer steps setting leaves its Min, Max and Step pointing at the source object's bounds and step. The copy does not use its own freshly copied immutables. Copied settings should stay consistent with their own copies and not depend on the original's state.

Both copy constructors in this file build fresh IntegerImmutableProperty instances for Min, Max and Step. For the per-index case they build min and max, and the object's own Step also applies. They then copy the want value through the IntegerStepsProperty copy constructor. That constructor takes Min, Max and Step straight from old, so the new Want and WantList entries validate and step against the old object's immutables. The copy's own immutables, which sit in its Immutables array, are never used for that. Locking or changing the copy's bounds would therefore not reach its want value, and the copy stays tied to the source.

I am changing the IntegerStepsProperty copy constructor to take min, max and step explicitly. Both call sites then pass the newly built immutables: min, max and this.Step in the array loop, and Min, Max and Step in the scalar case. Keeping old's references and fixing them up afterwards would leave a window where the copy is inconsistent. UnLocked still comes from old.

Any other callers of that constructor need a look, because its signature changes. In the loop, this.Step has to be assigned before the loop runs. A test should copy a setting and check that Want.Min, Max and Step are the same instances as the copy's own Min, Max and Step, not the original's.